When a battery status payload object is reused and a later message arrives shorter (because trailing zero bytes are not sent), the fields past the cut keep values from the earlier message. Truncated messages should read as zeros there, so stale cell voltages or ids never show.

Senders drop trailing zero bytes from a frame, so the receiver gets a shorter payload and must treat the missing tail as zeros. Deserialize on BatteryStatusPayload probably copies only the bytes it is given into its fields and leaves the rest alone. A fresh object hides this, but a reused one keeps CellVot entries and Id bytes from the previous message. The fix belongs in the deserialize path, which should zero or pad the part beyond the given length before filling fields. Other payload types that use the same routine probably need the same treatment and still need a look.

The test should fill every byte from a full-length buffer of nonzero values, then deserialize a zero buffer cut at 20 bytes, which the test treats as falling inside the cell voltages, and check that all of CellVot is 0. It should refill, cut at 45, which it treats as falling inside the id, and check that all of Id is 0. Both cut points matter because array fields cut partway are the likeliest to keep stale elements.